The device configuration class no longer builds against the updated code. Its firmware-version check for the constant-value output override and its role check for the SensingElement feature need to compile again. Both checks must behave exactly as before.

`OutputSupportsConstValueOutputOverride` compares `_firmwareRev` against `DeviceFirmware.VersionFormat.BuildFirmwareVersionCoded(2, 0, 0)`. It reaches `DeviceFirmware` through the enclosing `QuaviTra.NetStd.Devices.Configuration` namespace. After the surrounding changes, that short name probably no longer binds uniquely to the downloader's firmware namespace. I qualify it as `Downloader.DeviceFirmware`, which resolves through the `QuaviTra` root and leaves no doubt about which type is meant. A using alias would also work, but it adds a file-level name for one call site. The comparison stays at `>=` against version 2.0.0.

The feature check calls `roles.IsElevated` with the named argument `requestedRole`. The extension's parameter now carries a different name, so the call stops compiling. I keep the call named rather than positional, because the name says the role is a minimum. It still refuses SensingElement unless the roles are elevated to at least `PCS10Role.EEUser`, and other features pass through.

A test should pin down that SensingElement becomes available after authenticating with EEUser on an emulated device. It should also cover the override flag on either side of 2.0.0.